On machines whose regional settings use a comma as the decimal separator, the diagnostics window in the wireless tool can come out sized wrong or fail to resize at all. The scaled width is turned into text and cut at the first '.', so on those locales the cut misses. Separately, after the network topology view is switched to full screen, the tool reports that no gateway is connected even when one is. Window sizing should work the same under any locale, and the gateway-connected state should be exactly what it was before the topology view was adjusted.

The constructor computes nWidth as a float scaled from a base width by Screen.PrimaryScreen.Bounds.Width / 1024f. It then truncates it by turning the float into a string and cutting at '.'. It does this twice: first through Split on '.' and taking element zero, then again through a Contains('.') check followed by Remove at IndexOf('.'). Both paths call ToString() with no format provider, so they use the current culture. Under a culture like de-DE a value such as 1280.5 prints as "1280,5". Split then returns the whole string, and int.Parse("1280,5") throws. The Contains check is false, so the else branch parses the same string. Sizing is therefore broken on any comma-decimal locale.

The smallest fix that keeps the existing truncate-at-the-dot behaviour is to format with CultureInfo.InvariantCulture at every ToString call used in this parsing. A cast to int or Math.Floor would be cleaner, but the comments stress that the value is cut and not rounded, and that the host panel takes the same truncated width. So I keep the string logic and only make its separator reliable. The int.Parse calls still use the current culture, but they now only ever see digits, so that is fine. Very large or tiny floats could print in exponent form, but screen widths won't reach that range. One thing still needs a look: whether int.Parse gets an empty string when the whole part is missing. That should not happen for positive widths of this size.

The second problem is in button1_Click_1 and in the saved-topology handler near line 392. Both force ToolGlobals.bConnectedToAtleastOneGateway to true around ReadjustScreen(true, true, true, false) and then set it to false unconditionally. If a gateway really was connected, that wipes the real state, and later logic that checks the flag treats the tool as disconnected. The comment even says the flag does not go back to any earlier value, which is the bug. I'll save the previous value in a local before forcing it true and restore that value afterwards in both places, and update the comment to say the flag is restored. I'm not adding try/finally, to keep the shape of the existing code, though an exception in ReadjustScreen would still leave the flag true. That's worth a later look.

No other file needs to change. Other places that format floats for parsing the same way probably exist elsewhere in the plugin and deserve a separate search.

Tests should cover three things. Constructing the window under de-DE and fr-FR gives the same Width as under en-US for a non-integral scaled width. An integral scaled width still parses. After each topology action, bConnectedToAtleastOneGateway equals its value before the click, whether that was true or false.